Filtering log events by source name breaks when the name contains a double quote. The name goes into the event query verbatim, so the quote changes the query and gives wrong results or a failure. Sources with quotes should be matched literally, and names that cannot be expressed should be rejected clearly.

Right now, when `filter.Source` is set, the query part is built with `string.Format("System/Provider[@Name=\"{0}\"]", filter.Source)`. The name is wrapped in double quotes with no escaping, so a `"` inside it ends the literal early and the rest is read as XPath syntax. XPath 1.0 string literals have no escape sequence. The only way to include a quote character is to delimit the literal with the other kind. So I'll add a small helper, `QuoteXPathLiteral`. It uses double quotes when the value has none, otherwise single quotes when it has no apostrophe.

A value containing both kinds can't be written as one literal. XPath `concat()` could do it, but I'm not sure the event-log query subset accepts `concat()`. Rather than guess, I'll throw an `ArgumentException` with a clear message. Tests should cover four cases: a plain name (double-quoted, query unchanged), a name with `"` (single-quoted), a name with `'` (double-quoted), and a name with both (the exception).